Article no longer builds against the reworked CacheHandler.AddToCache API, so article images can't be queued for caching. Articles should keep requesting their image exactly as before: no forced delete of an existing cached file, and resizing on.

Article calls CacheHandler.AddToCache in two places, both using the named arguments forceDelete: false and resize: true. The first runs right away when transform.parent.gameObject is active. The second runs on enable when loadTextureOnEnable was set earlier, and it then clears that flag. Both also subscribe CheckForArticleTexture to OnTextureCached. AddToCache's signature is being reworked alongside this; BankEmprunt drops its disableUnUsed named argument in the same pass. So the parameter names Article relies on probably no longer match, and the named calls break.

I'll pass false and true positionally rather than chase whatever the parameters are called now. That keeps Article independent of parameter naming. The risk is silent misbinding, so I still need to confirm that the third and fourth parameters are still the delete flag and the resize flag, in that order. A test should cover both paths, the immediate one and the deferred on-enable one. It should check that the texture arrives resized, that an existing cached file is not deleted, and that CheckForArticleTexture fires.